In the licence tests, dialogs meant to be handled by the test's own modal handler can be answered first by TestWindow's automatic dialog answerer. The dialog then closes with the default answer and the test checks the wrong outcome. While a licence test handles a dialog itself, only that test should answer it.

Today WhenModal starts a WinForms timer that passes each new modal form to act. TestWindow's answerTimer is a System.Threading.Timer that sweeps the same modal forms and closes them with its preset Answer, so the two race. LanguageTests tried to pause that answerer by reading the field through reflection and casting it to a WinForms Timer. Because the field is a threading timer, the cast gives null and nothing is ever stopped. So instead of reaching into a private field, I want TestWindow to have a shared switch that its callback checks both before the sweep and inside the BeginInvoke. The second check matters because a close may already be queued when the switch flips.

WhenModal should turn the answerer off when it starts and turn it back on when its timer is disposed. Hooking the timer's Disposed event does that, and returning IDisposable keeps existing using blocks working. The switch is a plain bool, not a count, so nested WhenModal scopes would turn the answerer back on early. That probably needs a look if any test nests them. Callers that only Stop the timer no longer compile against IDisposable, so I should check them. A test should confirm that a dialog opened inside WhenModal reaches act unanswered, and that TestWindow answers dialogs again after disposal.